Several item and NPC classes are hard to read. Types are spelled with full namespace paths, and some locals have vague, misleading or misspelled names. This makes the hit and bounce logic harder to follow and review. I want the code tidied so names say what they hold, with no change in behaviour.

In this file, `PrepareHit` spells its list parameter as `System.Collections.Generic.List<GridObject>`. Yet `IEnumerable<Intent>` in the same signature is already unqualified, so the namespace is probably already imported here and the short `List<GridObject>` should compile without a new using. The bounce check further down walks `intent.Positions` with a loop variable named `p`. It sets `foundBouncePosition` when `p` equals `position` and breaks when it reaches `physics.PushPosition`. Renaming `p` to `pathPosition` makes clear it is a tile on the intent's path, not the bounce tile itself. Both edits are purely cosmetic here, and the comparison order and the break stay as they are.

The same tidy-up has to reach the other overrides that share these signatures. That means `ExecuteIntent`, `HandleConflict`, `StartUsing` and `HandleConflictUse`, with a `System.Collections.Generic` import added wherever a file lacks one. It also covers misnamed locals in the ball code and the `targetPostiion` typo in the NPC. The ball's `GetUseIntentHeld` passes `BounceRange` where a throw is meant, and it needs `ThrowRange`. That one is a real behaviour fix, so it deserves a test that pins the held-use path length. For the pure renames, the existing hit and bounce tests should pass unchanged.